The resource sync method names its two staff lookups mitarbeiter1 and mitarbeiter2. From those names alone you cannot tell which is the state before CreateOrUpdateResource and which is after. That makes the cache-linking logic hard to read and easy to get wrong when edited. The variables should be renamed to say what they hold. Behaviour must not change: cache removal, cache addition and the appointment reload trigger stay exactly as they are.

The method looks up the Mitarbeiter for resource.Id, calls _mitarbeiterService.CreateOrUpdateResource, and then looks the Mitarbeiter up again. If the second lookup is null, it removes the resource from _cache. If the first was null and the second is not, it adds the pairing to the cache. When not initializing, it also invokes ReloadAppointments with the new Mitarbeiter. The whole logic depends on the order of the two lookups, yet the names 1 and 2 hide that. The comment above the lookups explains it, but the conditions further down should read clearly without it. I'm renaming them to before and after, which matches the comment's wording. I'm not picking longer German names because the type already says Mitarbeiter.

This is only a rename. Every use has to change consistently: the null checks, the AddResource call that takes after.Id, and the ReloadAppointments argument. Behaviour stays the same. The same kind of cleanup is happening elsewhere, where a single-letter Leistung variable becomes leistung. No new test is strictly needed. The existing cases are still worth checking: a newly linked resource gets added to the cache and reloads appointments only when not initializing, an unlinked one gets removed, and an already linked one is left alone.